Range references misbehave in several ways. When a range points at another sheet, its cells are registered and unregistered as precedents on the formula's own sheet, so dependencies land on the wrong cells. Deleting a block of rows that fully covers a multi-row range does not mark the formula as a reference error. Inserting several rows or columns inside a range only tracks the first new one. A reference loaded from a saved file also never reacts to worksheet removal. All of these should behave correctly so that recalculation and error reporting stay accurate.

The range reference resolves cells in AddReferencesBetween and in the teardown loop of RemoveReferences through _sourceCell.Sheet, the sheet of the formula cell. Whenever the range lives on a different sheet, this adds and removes the formula as a precedent on cells with the right coordinates but on the wrong worksheet. The range's endpoints carry their own sheet, so I switch both places to _startCell.Sheet. The comment in RemoveReferences claims cells come from the source sheet, and that comment has to change too. Adding and removing then work on the same cells, which matters because a mismatch would leave stale precedent links behind.

The constructor that reads from the BinaryReader subscribes to the four row and column events on the source sheet but never to AthenaWorksheetRemoved on the WorksheetProvider, even though RemoveReferences detaches all five. A loaded reference therefore never notices that its sheet has gone away, and teardown is not symmetric with setup. I add that subscription using the same handler method that RemoveReferences removes, and I update the comment to say the two sets now match.

Sheet_AthenaSheetRowWillBeRemoved sets the reference error only when the range is a single row equal to the removed row. That misses multi-row ranges entirely, and multi-row deletions that do not start at the range's row. The correct test is containment: the range's start row is at or after row, and its end row is before row + count. A deletion that only partly overlaps the range should not flag an error. This condition still covers the old single-row case when count is 1.

Both insert handlers already fire only for an insert strictly inside the range, but they register just one row or column at the index even when count is larger. I extend the upper bound to row + count - 1 and column + count - 1. When count is 1 the bound is the same as before, so ordinary single inserts do not change. I am leaving the strict-inside conditions alone here. The doc comment on the column handler needs updating so it no longer says only one column is registered.

Tests should cover the following. A range on another sheet must add and remove precedents on that sheet's cells and not touch the source sheet. A reference built from a stream must respond to worksheet removal and detach cleanly afterwards. Deleting a span of rows that fully contains a multi-row range must set the reference error, and a deletion that only partly overlaps must not. Inserting several rows or several columns inside a range must register every new cell and flag the source dirty.